The code that fills the public room list in CustomHUD is hard to follow because its locals have meaningless one-letter or abbreviated names. One counts the rows shown, one builds the row's text, and one is the index passed to the join button. Anyone changing the lobby has to work out what each one means first. The locals should have names that say what they hold, and the room list must look and behave exactly as it does now.

The loop walks the matchmaking results. Each match with a currentSize under 8 is added to publicRoomList and gets a row 60 units below the previous one. The row's text is the match name plus a map suffix picked from averageEloScore. Each row's button is wired to JoinPublicRoom. The counter z only goes up for matches that pass the size check, so it tracks the rows actually shown, not the position in matches. b is the row text. rn is a copy of z taken inside the loop body so that each click lambda keeps its own value. I plan to call these shown, label and index.

The one part that has to survive the rename is the per-row copy. I could pass the counter straight into the lambda, which would look tidier. But the closure would then capture the shared variable, and probably every button would join the same room. So index stays a new local declared inside the loop, and only its name changes. I could also derive the index from publicRoomList.Count. That would change the logic, though, and this is meant to be a rename only. The Debug.Log text, the y spacing, the map labels and the Mode toggle for map 2 all stay as they are.

Nothing outside this method uses these locals, so no other code needs to change. The same kind of naming cleanup is happening in the PlayerAI and MainMenu scripts. A check should confirm that behaviour is unchanged. Rows should keep the same labels and player counts. Clicking the nth visible row should still pass n to JoinPublicRoom, including when full rooms are skipped earlier in the list.